The scene-building code sets up every trigger body the same way by hand: a tag, a trigger sphere collider with some radius, and a kinematic rigidbody. That block is copied across many builders, so it is easy for one copy to drift or miss a step. We want the setup written once, without changing any result.

Across the Scenes partial class, pets, pet bullets, check fields, the tutorial player, friends and item boxes, obstacles, pickups, enemies, the coin box and bosses each repeat much the same block of three or four lines. Some copies set a radius and some leave it at the collider's default. The check field copy only sets the tag when it is non-null. I will add one static helper beside Prefab that takes the GameObject, a tag that may be null, and a radius. It assumes the SphereCollider and Rigidbody are already there, since every caller adds both up front.

The tricky part is keeping results identical. The copies that skip the radius (Pickup, Enemy, CoinBox, Boss) should get a default of 0.5f, which I expect matches Unity's default SphereCollider radius, though that is worth confirming. Obstacle passes oi.obstacleHeight as before. The null-tag guard moves into the helper, so CheckField keeps working. A test should check, for each prefab, its tag, isTrigger, radius and isKinematic before and after.